The test doc comments in the SolraBex test class start with "Job 1:" and "Job 2:". That numbering refers to a work list that means nothing to someone reading the tests. The summaries should describe only what each test checks, so they stay clear and don't go stale.

Two tests have XML summaries with a numbering prefix. TheStartRunsItsStepsUpToTheFirstSignIn begins with "Job 1:" and TheProgramPrintsItsBundleVersion begins with "Job 2:". The rest of each sentence already says what the test checks. For the first, that is the start's steps in the manager's order, as far as the first sign-in. For the second, it is that the built program prints the bundle's version and ends with 0. The "Job N" label ties the comments to a numbering that lives outside the code, and it will be misleading once that list changes or is gone. I am dropping the prefix and keeping the descriptive text word for word, rather than rewording the summaries, so their meaning stays the same.

This is comment-only work, so no test behaviour, names or attributes change. No other files are touched, though they probably carry the same kind of numbering. I still need to check them for leftover "Job" references.